The next-level calculation after a tower round caps a winning streak at a hard-coded 12. If the tower's maximum level is changed in shared settings, a win still tops out at 12. This leaves progression out of step with the real tower length. Win progression should respect the configured maximum.

Right now `result.NextLevel` on a win is `LordaraMathf.Clamp(TotalWins + 2, 1, 12)`, and any other result resets to 1. The upper bound 12 is a literal, repeated in the comment above it. Elsewhere the tower's length is probably governed by `ConstantSettings.MaxTowerLevel`, so whenever that value and 12 differ, this logic either stops short of the last level or points past it. I'll swap the literal for `ConstantSettings.MaxTowerLevel` and keep the lower bound of 1 and the loss path as they are. I should confirm that the constant exists, that its type fits `Clamp`, and that its current value is 12, so today's behaviour doesn't shift. The comment's "1..12" and "11 wins gives 12" will then be tied to that value, so it needs rewording.

A test should pin a few cases. Zero wins plus a victory gives 2. A win count at or above MaxTowerLevel − 2 clamps exactly to MaxTowerLevel. A loss yields 1.